The boolean that `SetHpUI` and `SetAttack` take only decides whether the HP or attack value animates from its previous value. Its current name, `showEffect`, wrongly suggests it spawns a visual effect. The HP and attack buff pickups must keep compiling and keep animating once the name changes.

Right now the HP buff adds health and clamps `Hp` at `MaxHp`. It then calls `SetHpUI` with the new value, `showEffect: true` and the old `hp`, and only after that creates the heal effect through `CreateJiaXueEffect`. The attack buff adds a tenth of `DefaultAttack` and calls `SetAttack` the same way. Since the effect is spawned by its own call, the flag on those setters probably only controls animating the number from the old value to the new one. `anim` says that more honestly.

These calls pass the flag by name, so once the parameter is renamed they stop compiling and must use `anim:`. I could switch them to positional `true`, but that would hide what the boolean means at the call site, so I keep the named form. Every other caller of `SetHpUI` and `SetAttack` that names the flag still needs a look. A check should confirm that both pickups still animate from the old value, including when HP is clamped at the maximum.